Two test classes each carry their own copy of the same code. It finds the server's data.json next to the server assembly, changes it, and writes it to a temp file for the server to load. That duplication should go. A test that needs tweaked seed data should get it in one line.

Today both DataWithoutXyzPalletSetup and DataWithARejectedPost repeat the same steps. Each one reads the AssemblyMetadataAttribute with key "ServerPath" from the test assembly, parses the data.json beside that path into a JsonNode, and applies its own edit. One edit removes XYZ's PalletSetup and the other replaces Posts. Then each writes the result to a uniquely named temp file. Only the edit differs. Those two helpers also need System.Reflection only for this lookup.

ServerRun already knows how the server is launched, so I'm giving it a static helper that takes an Action<JsonNode> for the edit and returns the temp path. A GUID in the file name keeps parallel tests from overwriting each other's files. The callers shrink to lambdas and drop their System.Reflection usings. The temp names lose their "material"/"general" prefixes, which probably matters to no one. Temp files are still never deleted, as before. The existing tests that use these data files should keep passing unchanged, and that is the check for this refactor.